The MaElbevo edit handler on the TK01 959 grid depends on a small nested helper class. That class holds the typed employee code and checks staff records against it, but it is named `rq` and its predicate is named `ghp`. Anyone reading `uG_TK01_959_AfterExitEditMode` has to stop and work out what these names mean before they can follow how an employee is looked up and how `flagHoSoNS` gets filled. I want the helper and its predicate to have names that say what they do. Behaviour must stay exactly the same: same lookup, same row filling, same flag recording.

At present, `uG_TK01_959_AfterExitEditMode` reacts to a MaElbevo cell edit. It creates an `rq`, stores the cell value in its `ma` field, and, when that value is non-null and its string form is non-empty and `_nhansu` is loaded, calls `FirstOrDefault` on `_nhansu` with a `Func` built from `rq.ghp`. `ghp` compares `x.Ma` to `ma.ToString()`. Afterwards the code writes `ma.ToString()` into `flagHoSoNS` at the active row index, whether or not an employee matched. The summary comment on the class already describes it as the typed code plus the match of a staff record against it. The names are the only problem: `rq` and `ghp` say nothing.

I'll rename the class to `StaffCodeMatch` and the method to `Matches`. I'll rename the local variable `rq` to `match`, so it no longer shares its name with the type. I'm keeping the structure as it is, with a sealed class holding a public `ma` field and an instance method passed through an explicit `Func<ns_hosonhansu, bool>`. I could collapse it into a lambda that captures the cell value, but that would mean rewriting the lookup and the later `flagHoSoNS` write. I want this to be a pure rename with no change in behaviour, so I'm leaving `ma` named as it is. It matches the Vietnamese field naming used elsewhere, such as `x.Ma`.

Edge cases stay the same: a null or empty cell value still skips the whole branch, and a null `_nhansu` still means no lookup and no flag write. The class is private and nested, so the only things that must change are the declaration, the local declaration, the constructor call, the four `ma` accesses, and the `Func` construction. I should still search the rest of the partial class for other uses of `rq` or `ghp` to make sure none remain.

Tests should check that entering a code that exists in `_nhansu` selects that record and records the code in `flagHoSoNS`. They should also check that a code with no match still records the code, and that an empty cell records nothing.